When a shot adds a ball while other balls are still waiting to launch, the added ball gets launched again. If every ball comes back before the last launch wait is over, the turn never ends and the game stalls. Each shot should launch only the balls present at the moment of shooting and end its turn exactly once.

ShootTimer loops with `i < playBallList.Count` and reads the count again on every pass. A ball that joins playBallList mid-volley, for example from an add-ball box, is already moving, yet the loop reaches it and calls Shoot on it a second time. I capture the count once when the loop starts, so only the balls that existed at the shot are launched. The other fix would be to skip moving balls inside the loop. Snapshotting the count is simpler and matches the meaning I want, assuming added balls are appended at the end of the list.

Turn-ending probably happens in ReturnBall, and only once isShootComplete is set. If the last ball returns during the final shootingDelayTime wait, no ReturnBall call is left after the flag flips. So right after setting isShootComplete, I call EndTurn when BallMovingPos has no children. The test should use a long delay and an add-ball box, then check that the state is back to ReadyShoot, that three balls sit at BallStartPos, and that none are still moving.